The email-send path checks a recording's length by formatting Duration to a string and parsing it back into a TimeSpan before comparing it to 15 minutes. This roundabout step can throw and is hard to read. The 15-minute email limit should be checked directly and behave exactly as before.

Right now, before uploading, the send handler calls TimeSpan.Parse(this._current_row.Duration.ToString()) and compares TotalMinutes to 15. Duration is probably already a TimeSpan, since the same round-trip is being dropped from the edit, append and prepend checks elsewhere. If so, the string form is redundant. It is also a second place where things can fail: the catch block's comment even names an "unparsable duration" as an expected error. I will read Duration.TotalMinutes directly. A safer parse would keep the pointless conversion, so it is not worth it.

The comparison stays strictly greater than 15. Exactly 15:00 is still allowed, and 00:15:30 is still refused. The catch comment needs a different example, such as a missing recording, because parsing no longer happens there. A test should cover both boundary cases and confirm that the same MessageBox text appears when a recording is refused.